Two menu commands open screens that cannot do their job. "Add physical count" opens a bare count entry form that is not tied to any inventory check request. "Edit return request" opens an editor with no request loaded, under an unrelated "add email" title. Both commands should act on the request the user has chosen, or let them choose one first.

Today Open_AddPhysicalCount calls DisplayMDIView for AddPhysicalCountViewModel, and Open_EditReturnRequest calls DisplayMDIView for ReturnRequestEditViewModel with the "TitleAddEmail" title. Neither passes along which request to work on, so the user gets an empty screen. One option is to give these views a way to receive a request, but the list views already hold the selection and have their own actions. InventoryCheckListViewModel has SelectedInventoryCheckRequest and AddPhysicalCount(), and ReturnRequestListViewModel has SelectedReturnRequest and EditReturnRequest(). So I use GetMDIView to look for an open list and call its action when something is selected.

If no list is open, or nothing is selected in it, I open the list: the check list under "PhysicalCountHistory", and the return requests through Open_ReturnRequestList. The user can then choose one there. I should still check that the "PhysicalCountHistory" resource key exists. Tests should cover three cases for each command: a list is open with a selection, a list is open with no selection, and no list is open.